The PDF factories disagree on what the CFDI version and source enum values are called. Some use Version33/Version40/Version32, others v3_3/v3_2/v4_0, so the project won't build cleanly. All of them should use the shared enum's single naming, so that 3.2, 3.3 and 4.0 documents still produce the right PDF.

The Completo factory switches on parametros.TipoVersion with Version33, Version40 and Version32. It picks PDFCompletoV33, PDFCompletoV40 or PDFCompletoV32, and anything else falls to the default branch. The Nomina 1.1, Nomina 1.2 and Pagos factories name the same members v3_3, v3_2 and v4_0. The enum is probably meant to be Common.src.Enum.TipoVersion, and one naming scheme is needed everywhere. I'm settling on TRES_DOS, TRES_TRES and CUATRO_CERO rather than adding aliases. Aliases would leave two spellings per value, and the drift would carry on.

The same pass touches selectVersion. Its fallback becomes AMBOS, and its doc comment says the Completo factory rejects that value with TipoVersionException, so that path must keep hitting the default branch. TipoProcedencia also collapses to LISTADO_SAT for metadata-sourced summaries, and the Resumen factory branches on it. Tests should map each of "3.2", "3.3" and "4.0" to its matching PDFCompleto class, and check that an unrecognized version still lands in the factory's default branch.